The CSV reader loses data when a field contains the quote character. A doubled quote inside a field should read back as a single quote, so that "A""1" gives A"1 and output from our writer round-trips. Opening a file by path also fails if another process already has it open, for example a log still being written. Reading should still work in that case.

Right now the reader splits each line on Delimiter and then calls Trim(Quote) on every value. That strips the leading and trailing quotes but leaves interior doubled quotes as they are, so "A""1" comes back as A""1. The writer is being changed to double any Quote inside a value, so the reader has to undo that. The smallest fix that fits the existing shape is to replace each doubled Quote with a single one after trimming. A full quote-aware tokenizer would do better, but the line is still split naively on Delimiter, so a delimiter inside a quoted field stays unsupported. The trim also still eats an intentional quote at the very start or end of a field. I'm not taking either of those on here.

The path constructor opens the FileStream with FileMode.Open only. That defaults to FileShare.Read, so it conflicts with any writer that already has the file open. Passing FileAccess.Read with FileShare.ReadWrite fixes that. The test should pin that "A""1" with Header set to AsFirstRecord yields A"1, and that "" around 12.50 still trims to 12.50.